In the inventory tab, folders added while loading a tree node show whatever default icon the tree gives them rather than a folder-appropriate one. Also, choosing "wear folder" or "delete folder" from the context menu with no node selected crashes the tab. Folders should show their proper icon, and those menu actions should simply do nothing when nothing is selected.

When a folder is expanded, each child folder is added with tvNode.Nodes.Add(ifol.UUID.ToString(), ifol.Name), and a "loading contents" placeholder child is added so it can be expanded later. No ImageIndex is set, so the node falls back to the tree's default image. There is already a getimagekey helper that maps an inventory item to an image index. I'll call it for the folder, assign the result to ImageIndex, and copy it into SelectedImageIndex. Without that last step the icon would switch to the default whenever the node gets selected. Whether getimagekey accepts a folder and returns a sensible index probably still needs a look.

The wear and delete handlers read treeView1.SelectedNode.Name and .Text directly. The old comment even says a node must be selected. With no selection these throw a NullReferenceException. I'll return early when SelectedNode is null, before the UUID is built or the confirmation box is shown. I prefer this to disabling the menu items, because it's local and can't get out of sync with the selection. Tests should check that a child folder's image and selected image match getimagekey. They should also check that both menu actions with no selection neither throw nor call WearOutfit, nor prompt for deletion.